The rounded-rectangle curve component produces broken output when the width or height is negative, as can happen when a user drags a size in the opposite direction. A negative size currently drives the corner radius negative and makes the corner arcs bulge or overlap, instead of giving a mirrored copy of the normal shape. A negative width, height or both should give the same rounded rectangle reflected across the matching axis, with the radius still capped at half the shorter side. That way a sign flip never yields a self-intersecting or kinked curve.

Today the component halves `Math.Min(x, y)` and then caps the radius with it. With a negative x or y, `lesser` is negative, so `r = Math.Min(r, 0.5 * lesser)` becomes a negative radius. The builder then halves x and y and sets the straight-edge ends to `lx = -x + r`, `ux = x - r` and the same for y. It assumes a positive half size, so the insets point the wrong way. The four `OnArc.Create` calls also use fixed start tangents (+x, +y, -x, -y). These match a counter-clockwise path but not the direction the edges really run once a size is negative.

There are two fixes. One is to take absolute values at the start, build the positive shape, then mirror the finished curve with a transform. The other is to carry the sign through the construction. I prefer carrying the sign. It is a small local change, the point layout already follows x and y, and it needs no extra transform step.

The cap uses `Math.Abs` on both sides, so the radius stays non-negative and still depends on the true shorter side. In the builder I keep `sx = Math.Sign(x)` and `sy = Math.Sign(y)` from before halving, and scale each inset by them. The corner points then move inward along the mirrored axis. Each arc's start tangent gets the same factor, since the edge before it now runs in `sx` or `sy` times its usual direction. The path turns clockwise when exactly one axis is flipped and counter-clockwise when both are. The comment about the edge order needs rewording to say so.

Zero sizes need care. `Math.Sign(0)` is 0, so a zero x would make the x tangents zero vectors. With `Math.Abs`, `lesser` is zero, which caps the radius at zero. The early return just before the cap probably catches degenerate sizes, but I still need to check that it covers zero. The `lx != ux` and `ly != uy` guards that skip zero-length lines still work with signs, because the insets scale together. The only other caller of these sizes is probably the input handling, and it should need no change.

A test should build x = -3, y = 1, r = 0.25. The result should be a closed curve that matches the x = 3 result mirrored in x. Its bounding box should run from -1.5 to 1.5 and from -0.5 to 0.5, and every arc should have radius 0.25. Further cases are both sizes negative, and a large requested radius with a negative short side, such as y = -0.5, which should still be capped at 0.25. The positive cases should give exactly the same curves as now.